Several test classes each carry their own private helper for creating a bank account or budget category in the test database. These helpers are near-duplicates with slightly different signatures. One account helper takes no balance. One category helper skips setting balance and hidden state, and never calls UpdateCategoryType. Another is simply named Add. The aim is one consistent way to seed accounts and categories across the test suite, so the fixtures behave the same everywhere and a change to setup only has to be made once.

In the bank account tests, a private static Add(name, type, hidden, balance) builds a BankAccount. It sets the name, type and balance, takes the next sequence number, calls Insert, and then sets IsHidden and calls UpdateIsHidden. The transfer tests have their own AddAccount with the same steps but no balance. They also have an AddCategory that only constructs and inserts. The budget category tests have an Add that additionally sets Balance and IsHidden and calls UpdateCategoryType. These are three flavours of the same fixture code, and they have already drifted apart.

I'll move one AddAccount(name, type, hidden, balance) and one AddCategory(name, type, balance, hidden) into the shared test base class as protected static helpers, then delete the private copies. I'll take the fuller versions because they are supersets of the others. The narrower versions could have been turned into overloads. I'd rather keep one signature and have callers pass 0m and false explicitly, so every test states the account or category it actually creates.

In this file the work is mechanical. The two tests that call Add switch to AddAccount with the same arguments, and the private Add goes away. The transfer tests' category calls now also run UpdateCategoryType and set IsHidden to false. That should be harmless, since a new category presumably starts visible, but those tests are worth a check. I also need to confirm that every one of these test classes derives from the base class that holds the helpers. No new tests are needed: the existing assertions on GetAccounts filtering, GetBankAccountTotal and the category lists should keep passing unchanged.